When a device has a stored battery-trouble notification time but no battery-restore time, the code picks battery restore as the event. It should pick trouble in that case, because trouble is the only state ever reported. If no trouble was ever notified, the event should be restore.

Today the branch chooses BATTERY_TROUBLE when batteryTroubleNotifiedTime is null, or when both times exist and trouble is later than restore. Every other case falls through to restore. That is inverted at the edges. A missing trouble time yields trouble, even though nothing was ever notified. A trouble time with no restore time yields restore, even though the last known state is clearly trouble. The existing comment states this behaviour outright, so the comment is wrong as well as the code.

I intend to rewrite the condition so that trouble requires a non-null trouble time and then either a null restore time or trouble later than restore. I will update the comment to match. Equal timestamps still go to restore, as before. Both-null becomes restore instead of trouble.

Tests should cover six cases: both null, trouble only, restore only, and both set in each ordering plus equal times. Whatever later code uses eventid probably needs a check to confirm restore is right when neither time exists.